Three test classes (the document tests and the Altas and Bajas tests) each carry their own private copy of the same helper. It runs an action while answering Mono's modal OpenFileDialog with a given file path, and it accepts any message boxes along the way, collecting their texts. The copies have drifted: one has a different timer interval and a different rule for finding the Open button. I want one shared version that all three classes use. A fix to the file-dialog handling should then reach every test, and the three classes should not disagree about how the dialog is answered.

DocumentosTests has a private ContestandoConFichero, and AltasTests and BajasTests each have a private EligiendoFichero. All of them start a Timer, and on each tick walk Application.OpenForms looking at modal forms. When a form has a plain ComboBox in DropDown style plus an open button, the helper writes the path into that combo and clicks the button. Any other modal form is treated as a message box: its text is read from the private msgbox_text field, or from the form's Text as a fallback, and the form is closed with DialogResult.OK. The action runs inside Try/Finally so the timer always stops, and the collected texts are returned.

The Altas and Bajas copies are word for word the same. They tick every 200 ms, and they only answer the dialog when f.AcceptButton is set, clicking it through CType(..., Button). The documents copy ticks every 150 ms and is looser about the button. It takes the AcceptButton or any button whose text, with "&" stripped, reads "Open" or "Abrir". It also compares the combo's exact type before its DropDownStyle, though that order makes no difference.

The obvious home is the shared Ayudas module, which already holds Contestando and TextoDe. I'll add EligiendoFichero there as a Public Function with the Altas/Bajas body, because two of the three classes already rely on it as it is. Then I delete the three private copies and point the two call sites in DocumentosTests (the plain upload test and the upload-then-attach test) at it. The signature is the same shape, an action plus a path, so those calls only change name. I could keep the looser button match from the documents copy instead, but that would quietly change behaviour for Altas and Bajas. Their helper already assumes that Mono's dialog sets AcceptButton as Abrir. A dialog without AcceptButton would now fall into the message branch and get closed with OK rather than filled in, so the document tests have to confirm the dialog still gets answered. The slower 200 ms tick only adds a little latency. After the move, the Altas, Bajas and Documentos classes need a check that no leftover private EligiendoFichero shadows the module one. ControlesDe and Timer must also resolve from Ayudas the same way they did in each class.

This is a pure refactor of test code, so the existing tests are what pin it down. In the documents upload test, subido must still come back True, and the collected texts must include "Documento subido al servidor". In the attach flow, the upload done first must still allow adjuntar_documento to report "listo para adjuntar" and allow color_documentos_adjuntos to return True. The Altas and Bajas file-upload tests should behave exactly as before.